When no sort is given, paged lists fall back to an ordering that is hard-coded in the paging query. This copy can drift from the default order the unpaged lists use. Pages should follow the same default order as the full list, so paging stays consistent with it.

In the paged query, Row_Number() Over ( Order By ... ) takes strSort when it is non-blank. Otherwise it uses a literal fallback, here Spt_HandCardEvt.EvtTime Desc. The comment says this matches the unpaged list, but that is only true while two copies agree. Across the data layer the copies already look inconsistent. HR_CardEvt falls back to EvtTime with no direction, for example. So in some classes the paged and unpaged defaults probably differ already. In others they will differ as soon as someone edits GetOrderSQL.

I'll make the paged fallback use GetOrderSQL() directly, so there is one source of truth. GetOrderSQL returns a string that already begins with " Order By ". That means the sorted branch has to prepend " Order By " itself, and the fallback branch inserts GetOrderSQL's output unchanged. One thing still needs a look: this class's GetOrderSQL must hold only column expressions that are valid inside an OVER clause. The same change goes into the sibling DAL classes, and any comment that calls the default "unpaged only" should be updated. A test should check that with a blank or whitespace-only strSort, page 1 returns the same first rows as the unpaged list. It should also check that a non-blank strSort still produces a valid query.